When a level starts in Rule input mode, the foreground and background stay fully transparent, so the player sees nothing. A Rule start should show both layers right away. A Combo start should keep its fade-in, with the foreground first and the background after a wait.

Inside the `lG.Count >= 0` block, which always runs, the alpha-to-1 shortcut is guarded by `InputMode.Combo`. The fade sequence further down is guarded by Combo too: it adds `ActInt0`, an `ActionWait(1)` and the background interpolation. Its comment says every other mode keeps both alphas at 0, and that covers Rule. So the instant full-opacity setup is attached to the mode that fades anyway, and Rule never gets it. The right fix is to switch the early guard to `InputMode.Rule` and leave the Combo fade alone. I also need to update the comment so it says the fade starts from 0 and a Rule start shows both layers at once.

I need to check where the alphas are reset to 0 relative to that early block. If the reset comes after it, it would overwrite the 1s for Rule, and the fix would need more than changing the guard. I should also check whether any other start modes exist that still end up with 0 alphas. A test should assert that a Rule start has `m_AlphaForeground` and `m_AlphaBackGround` at 1 right away, and that a Combo start begins at 0 and reaches 1 after the fade.